Some write-queue calls wrap values in conversions that do nothing: literal zeros passed through Convert.ToInt32, and a force-deviation value converted to ushort again right after being stored as one. This noise makes people wonder whether the conversions matter. Please remove the pointless ones without changing any value or type sent to the device.

The counter-reset path queues OperatingCounter and OperatingHours resets using Convert.ToInt32(0). A bare 0 literal is already an int, so the call adds nothing, and WriteValue gets the same argument type and value either way. In the servo-overrun branch, DP.ForceDeviation is assigned from Convert.ToUInt16(...) and then converted to ushort again when queued. The property is probably declared as ushort, which would make that second conversion a no-op. I should confirm its type first, because if it were wider, dropping the cast could pick a different WriteValue overload or change the value's runtime type.

I am deliberately keeping Convert.ToUInt16(0) for ServoOverrunTime. A bare 0 there would become an int and could change the payload type the writer sees. The ordering comment about the resets staying after the counter and service date writes still holds, since nothing moves. A test should check that each queued WriteValue keeps the same value and runtime type as before: int for the two resets and ushort for ForceDeviation.